Saving a company's cashier menu first deletes all of its existing rows and then inserts the new list as a separate step. If the insert fails, the company is left with no menu at all. A failed save should keep the previously saved menu.

Right now the save method calls `_GarvetraDapperWriteHelper.Instance.Delete<CashierMenu>` on `tbl_cashier_menu` for the company's CompID, then calls `Add<CashierMenu>` with the new list. These are two independent operations, and the existing comment already says so. A list the database rejects therefore wipes the menu, for example when two of the company's own menus share one Id. I want the delete and the inserts to run as one unit. I'll build the insert statements with `SqlDbTool.GetInsertSqlArray`, put the `DELETE_TABLE_WHERE` statement at the front, and pass the whole array to `Execute`, which I expect runs it in a single transaction. That's worth confirming.

`b` used to come from `Add`. Now I'll set it to `list.Count` when `Execute` returns more than zero and to 0 otherwise. I'll also update the comment. The test should save a valid menu first, then send a list with a duplicated Id and expect code 009902. After that it should read the menu back and check it still holds the earlier entries.